In the onboarding step that completes once any of its configured dungeons opens, the local that tracks this is just called `flag`. That is hard to read and makes the check harder to trust when debugging. It should carry a name that says what it means, with behaviour unchanged.

In Update, the step loops over dungeonsThatWillCompleteThis and asks DungeonManager whether each dungeon is open at NORMAL difficulty. On the first open one it sets a boolean and breaks. If the boolean is set, it calls CompleteStep on OnboardingManager and destroys its own game object. The boolean is named `flag`, which tells a reader nothing. You have to read the whole loop to learn that it means "at least one of the listed dungeons is open." I'm renaming it to anyDungeonOpen.

I'm keeping the loop and the break rather than rewriting the check some other way, because this is only a readability change and the explicit loop already reads clearly once the variable is named. The existing comment that an empty list never completes the step still holds. The completion and Destroy calls stay as they are. The variable is local, so nothing else needs updating. Behaviour should be identical, so a test would only need to confirm that the step still completes when one listed dungeon is open and never completes for an empty list.